Loading a 3DN file that is corrupt or unreadable currently logs a warning and carries on with an empty pattern set, so the failure is easy to miss and the tests cannot notice it. Such a load should fail loudly, raising the exception to the caller.

Today the load method clears the stored patterns and returns early if the path does not exist. Otherwise it deserializes Data3DN inside a try block. Any exception is caught and turned into a Debug.LogWarning saying the file is unreadable, and the store is left empty. From outside, that looks the same as a file with no patterns. I am dropping the try/catch so the deserialization error reaches the caller. The missing-file early return stays as it is, since having no file is normal. The per-pattern handling stays too: skipping patterns with no tiles or no list, and wiring p3.pattern back to its pattern. The "3DN loaded" log now runs only on success. Callers that relied on the silent fallback probably need a look.

The test helpers are being consolidated into TestScene.Paused in the same pass. The save/reload test already covers the good path. A useful extra test would write garbage to a 3DN path and assert that loading throws.